When a handler in these services throws, the response sent back to callers has NWRespCode holding the raw exception message instead of the failure code "4000". Callers that branch on the code cannot tell a failure apart reliably. Error responses should consistently carry "4000" as the code along with the "处理失败！" message.

In the catch blocks of this file, each handler sets RspData.NWRespCode to "4000" and then immediately assigns ex.Message to the same field. The second write wins, so every failure returns the exception text as the response code, and the "4000" assignment is dead. A comment on the first block even notes this. NWErrMsg is then set to "处理失败！" and RspData is returned, so the only wrong value is the code. The same pattern repeats across many other files: OA models, HR.WorkCheck handlers, and a rent-contract service where some blocks assign only ex.Message. It needs fixing everywhere, not just here.

I'll drop the overwriting assignment and keep "4000". Where a block sets only ex.Message, I'll replace that with "4000". I could move the message into NWErrMsg instead, but that field already holds the fixed user-facing text, so I'll leave it alone. Exposing raw exception text to clients isn't wanted either. With nothing else reading it, ex becomes unused, and the compiler will probably warn about that. Logging the exception is worth a separate look. A test should force each handler to throw and assert that NWRespCode equals "4000" and NWErrMsg equals "处理失败！".